The music and sound toggles on the options screen do nothing. Switching music off leaves the menu track playing, and switching it back on does not start it. Sound effects are tied to the music setting, not the sound setting. Swim sounds ignore both. After a restart the saved music choice is not honoured, so the menu track starts anyway. Each toggle should act at once and control only its own kind of audio, and a fresh start should respect both saved choices. Players who mute one kind of audio should not get the other muted too, or still hear it.

Right now `EnableMusic` and `DisableMusic` are empty, so the options buttons have no effect on playback. The static `playMusic` flag is never loaded from the saved preferences in `StartUpThings`. Once setup finishes, the menu track plays whenever `playMainMenuMusicForOnce` was requested. Meanwhile `PlaySoundEvent` returns early on `!playMusic`, so the one flag that should mean "music" is silencing one-shot effects. `HandleSwimSounds` only checks that `swimAudioSource` exists.

I'll split the two concerns. `playMusic` becomes purely the music state. It is seeded from `PersistanceManager.Instance.IsPlayMusic()` at startup, and the deferred menu-music request is honoured only when it is true. `EnableMusic` sets the flag and resumes whatever fits the current place: `PlayMenuSoundActual` when `inMenu`, otherwise `mainMusicAudioSource.Play()`. `DisableMusic` clears the flag and stops both sources, so it works from either place. I could add a second static for sounds, but the persistence manager already holds that choice. So `PlaySoundEvent` and the swim handler read `IsPlaySound()` directly, and there is no copy that can drift. Both toggle methods touch the static audio sources, so they assume the manager is already set up. That holds when they are called from the options screen. The code that starts race music probably needs a look to confirm it also respects `playMusic`.

A test should pin down four things. Turning music off at home stops the menu track at once, and button clicks still make their select sound until effects are off. A race with both off produces no audio at all. A fresh start with music off stays silent. Switching music back on plays the menu track, which then gives way to the race track.